The helpers that advance game time and load a scene exist twice. The test base class has its own pair. The walkthrough program has its own frame loop, with a different step size, and calls LoadScene followed by Scenes.Open by hand. Because of this, the walkthrough and the tests can drive the engine slightly differently, and any fix to one copy has to be repeated in the other. I want one shared way to run time forward and open a scene, used by both the tests and the walkthrough, so the demo shows exactly what the tests check.

Today GameTest has two protected static helpers. Run(seconds, step = 0.5f) loops `for (float t = 0; t < seconds; t += step)` and calls Engine.Frame(step) on each pass. Load(scene) calls SceneManager.LoadScene and then Scenes.Open(). The match, main menu and ad manager tests use these everywhere. Program cannot reach them because they belong to the abstract test base. So it has its own Frames(seconds), which steps in 0.25 increments, and it repeats the LoadScene-then-Open pair inline each time it loads a scene itself.

The need comes from where the code lives, not from a defect in either copy. Scenes is already the shared façade that tests and Program both call, through Scenes.Open, Scenes.Click, Scenes.AdManager, Scenes.Game and Scenes.Menu. Running frames and loading a scene are the same kind of harness operation. I'll move them there as Scenes.Run and Scenes.Load and delete Run and Load from GameTest. Program's Frames goes too, and so do its hand-written load pairs.

The code suggests another route: make Program derive from GameTest, or expose the helpers from GameTest publicly. I'm not taking it. GameTest is a test fixture whose constructor resets global state, such as the ChooseTeamMy2 and StadiumController flags. Program is a static class with its own flow and shouldn't depend on test setup. Putting the helpers on Scenes keeps the dependency pointing the right way, since both callers already depend on Scenes. StartAds, Asked, Shown and Scene stay in GameTest. Those are assertion and setup conveniences specific to the tests.

The subtle part is the step size. The tests' timing assertions sit right on frame boundaries. The time-out test runs 59.5 seconds and expects no dialog, then 3 more seconds and expects one. The interstitial appears after 1.5 seconds and timeScale freezes after a further 0.5. The setTimeOut test expects zero runs at 1.5 seconds and one run later. All of these assume the current half-second default and the strict `t < seconds` bound. Run(0.5f) gives exactly one frame, and Run(59.5f) gives a whole number of half-second frames. Scenes.Run has to keep that default and that loop exactly. Program will then step in 0.5 increments rather than 0.25. That changes how finely the walkthrough advances, but not the total time at each Show checkpoint, and that seems acceptable for a demo. It is also the point of the change, because the demo now advances the way the tests do. The one Scenes.Open call Program makes after clicking Rain stays as it is, since that path changes scene through the click, not through a load.

Beyond moving the two methods, every call site changes. That means MatchTests' OpenMatch, its timed tests, the round and menu tests, and the waypoint test. It also covers AdManagerTests and MainMenuTests, plus Program's Main. Scenes will probably need a using directive for SceneManager. I also need to check that nothing else in the project still calls the old GameTest helpers or Frames before I remove them.

For verification, the existing boundary assertions are the real pin on behaviour. The clearest are the 59.5-then-3-second failed dialog, the 1 then 0.5-second interstitial counts, and the 1.5-versus-2-second timeout in AdManagerTests. These only pass if Scenes.Run reproduces the old loop exactly, so I'll leave them unchanged rather than loosen any of them. I'll also run the walkthrough end to end to confirm each Show still lands on the intended panel with the coarser step.